The recordset-type argument passed to supCreateRecordset is spelled differently across the codebase. This class passes TpRs_ForwardReadOnly, while other report modules use supCursorTypeForwardOnly, TIPO_RS_SOMENTE_LEITURA, Tipo_Somente_Leitura, TR_RECORDSET_READONLY and similar names for the same few kinds of recordset. That makes calls hard to read, hard to search and easy to get wrong. Every call should name its recordset kind through one shared set of names, with each query opening exactly as it does today.

In this SICONFI RGF Anexo 02 class, three queries go through supCreateRecordset with TpRs_ForwardReadOnly as the fifth argument. Each call is wrapped the same way, If (Not supCreateRecordset(...)) = 0, and then reads rsTemp only when it is not at EOF. In the later blocks, rsTemp is reused, and whether the outputs are assigned or accumulated depends on which query succeeded. The problem is not in that logic but in the constant. Other files pass the same intent under their own private names, so nobody can easily tell which spellings mean the same thing.

The fix is to use the shared TipoRecordset enumeration everywhere. Here all three calls become TipoRecordset.ForwardOnly. Other modules are moving to TipoRecordset.CursorTypeForwardOnly, TipoRecordset.SomenteLeitura or TipoRecordset.Dynaset. I need to confirm that TipoRecordset.ForwardOnly has the same underlying value TpRs_ForwardReadOnly had. If it differs, the cursor type changes, and a forward-only read could be opened differently. That would matter for code in other modules that uses RecordCount or navigation, though this class only checks EOF and reads fields. I am not touching the odd Not ... = 0 test. Changing it would alter success handling, which is outside this cleanup.

Other callers that still use the old constant names have to move too. Once they have, the old names can probably be dropped, and I should search for any remaining references first. For testing, each report should produce the same values before and after, including a case where a query returns no row, so that the assign and accumulate paths behave the same.